The app also builds for .NET Framework, and there some newer .NET members that shared code wants are missing. `HttpStatusCode.PermanentRedirect` does not exist, and `NetworkStream.Socket` is protected. Code that uses either one fails to compile on that target. The fix should let the same source build on both runtimes without `#if` branches at each call site.

This file already holds polyfill extension blocks inside `namespace Allelin`. One gives a static `ProcessPath` from the entry assembly's location. Another reads the status off an `HttpRequestException` message. These fill gaps in .NET Framework so shared code reads the same on both targets. Two more gaps have turned up. The 308 status has no enum name on Framework, and a `NetworkStream`'s socket can't be reached from outside the type. I'll add a static `PermanentRedirect` on `HttpStatusCode` that just casts 308. For the socket, I'll add an instance `Socket` property that reads the non-public `Socket` property through reflection.

The same names exist on modern .NET, so these blocks probably need to sit in whatever Framework-only section already guards the others. I still need to check that. Otherwise they could clash with or shadow the real members. The reflection assumes Framework keeps that non-public instance property, and the null-forgiving operators mean a missing property would throw. A Framework-targeted test should check that the value equals 308 and that a connected stream returns its own socket.